Determining the cell type of a table-design operation fails when the operation's address has no secondary line. It throws a null reference instead of returning a type. Cells whose primary line is a tuple element or tuple result, with no secondary line, should be classified normally. A missing secondary line should simply not count as a virtual characteristic, so these cells no longer crash the type lookup.

The method reads the primary line's address type and then immediately calls getLineAddressType() on getSecondaryLine(). When an address has only a primary line, that secondary-line call dereferences null and throws. This happens before any branch runs, so even a CHARACTERISTIC_VIRTUAL primary line, which never needs the secondary type, blows up. The secondary type is only consulted in the TUPLE_ELEMENT and TUPLE_RESULT branches, where it decides whether the cell is a VIRTUAL_ATTRIBUTE or falls back to the normal result.

I make the secondary lookup null-conditional, so secLineAddrType becomes null when there is no secondary line. Then both comparisons have to tolerate null. Rather than adding explicit null checks, I flip them so the constant CHARACTERISTIC_VIRTUAL is the receiver of Equals. A null argument then just yields false. I leave the primary line as it is: it seems to be required, and silently accepting a missing one would hide real errors. Tests should cover a tuple element and a tuple result with no secondary line returning the fallback type. A virtual-characteristic secondary line should still give VIRTUAL_ATTRIBUTE, and a virtual-characteristic primary line with no secondary line should also be tested.